Using a button height token such as Large, Medium or md in XAML crashes with KeyNotFoundException, because only four tokens have heights. Every declared button height token should resolve to a value instead of failing at XAML load, matching the other design-token tables.

Today `ButtonHeight.Values` maps only `Small800`, `Normal800`, `Large800` and `Xlarge` (to 32, 42, 52 and 62), and `ProvideValue` indexes the table directly. The `RdsButtonHeight` enum also declares `Large`, `Medium`, `Normal`, `Regular`, `Small`, `XLarge` and `md`. Any of those set from XAML throws. The Radius, LineHeight, FontFamily, Colors, CharacterSpacing and FontSize tables have the same gap, so I want one shared fix.

I could switch each `ProvideValue` to `TryGetValue` with a default. Instead I keep the plain indexer and fill each table once, at static initialisation, through an extension method, `WithPlaceholder`. It walks `Enum.GetValues` and calls `TryAdd`, so the real entries are never overwritten. The `Values` initialisers then need an explicit type so the call can be chained. For button heights I use -1 as the placeholder. It is clearly not a real height and probably reads as unset for a height request. The ButtonHeight summary still says every member needs an entry, so I should revisit its wording.

Separately, `ButtonSizes.SelectSize` throws for `Medium`, so I map it to `Medium` there. Tests should check three things: every enum member resolves, the four listed heights are unchanged, and an unlisted token such as `md` yields -1.